The HTTP asset loader refers to the web request types through the short "Zdk." prefix. With the web layer now living in the Wellezo.Zdk namespace, and other namespaces changing alongside it, that short form may no longer resolve to the intended types. HTTP asset downloads must keep building and keep working exactly as before, going through the Wellezo.Zdk request, service and manager.

The loader sits in Wellezo.Casino.Unity.Assets and writes Zdk.IWebRequest, Zdk.WebService, Zdk.WebRequestManager and Zdk.IWebResponse. C# resolves that leading "Zdk" by walking outward from the enclosing namespace: Wellezo.Casino.Unity.Assets, then Wellezo.Casino.Unity, then Wellezo.Casino, then Wellezo. If any closer namespace or type called Zdk exists, the short name binds to it first and the types are not found. The web layer is in Wellezo.Zdk and is growing, so this lookup is probably fragile now. I still need to check whether something closer named Zdk is coming in. Either way, writing Wellezo.Zdk in full removes the doubt.

A using directive for Wellezo.Zdk plus bare names would also work. But bare IWebRequest or WebRequestManager could clash with other types in scope, and full names keep the scope of the change small. So I will qualify every use: the local request variable, the CreateRequest call, the MonoBehaviourSingleton argument, and the WebRequestCallback signature. Behaviour must not change: the GET request, the 15-second timeout, the handler callback, and isRequestComplete being set first in the callback. A compile check plus a test that an HTTP asset still downloads and reaches completion should pin this down. Other files that use the short "Zdk." form probably need the same fix.